Some local variable names in PrinterHelper are vague or misleading. The loop that logs the found PDFCreator printers uses a single-letter name, and the object that runs PrinterHelper.exe for uninstalling is called a custom action. Rename them so they say what they hold, with no change in behaviour.

In PrinterHelper, the loop over the result of GetPdfCreatorPrinters names each item `s`, which says nothing about what it is. In the uninstall path, the ProcessExecutor instance is stored in `customAction`. That name suggests an installer custom action, when the object only launches PrinterHelper.exe with "UninstallPrinter". Readers of installer code can easily mix these up. I'll rename them to `printer` and `processExecutor`, which match what they hold and, for the executor, the type.

This is naming only. The log calls, the loop over printers, and the ExecuteProcess arguments and return value stay exactly as they are, so no test should need new assertions. The code should still build cleanly, and any existing tests should pass unchanged. Both names are local to their blocks, so nothing outside these methods refers to them. I'll still check that neither new name clashes with another local in the same scope.